When a user opens a side-menu entry, such as a category item, About or Search, that page takes the place of the tabbed detail. After that, Home, Search and Cart in the menu stop working because there is no tab bar left to switch. The user should be able to get back to the tabs from any side-menu page. This also needs test coverage: every side-menu section item and every menu command should open its page, and Home should then work. The search flow should also be covered, including how recent searches are kept and cleared.

Right now ExecuteGoToHomeCommand, ExecuteGoToSearchCommand and ExecuteGoToCartCommand each just call NavigationService.SelectTabAsync with a "NavigationPage/Page_…" name and return whatever it gives back. That works while the detail is still the tabbed page. When a side-menu page is opened, Prism swaps that page in as the detail, so the tabbed page is gone and there is nothing to select. The call probably returns an unsuccessful result rather than throwing, and the command does nothing visible.

I'm putting the three calls behind one private SelectTabAsync helper. It tries the plain tab selection first, and if the result is a success it stops there, so the normal case behaves exactly as it does today. If it fails, the helper rebuilds the tabbed detail and then selects the tab again. To rebuild it I take NavigationServiceExtensions.MainPagePath from "Page_MainTabbed" onward, so the path is not written out a second time. One assumption: MainPagePath must contain that segment, or IndexOf returns -1 and Substring throws. I still need to check that. I'm not doing a full reset to the main page, because that would also rebuild the flyout and drop its state.

For tests I'm adding a theory to CatalogueJobsTests. For the section items "G3" and "B1", it runs GoToSideMenuSectionItemCommand, waits for ResultBarePageViewModel to show the expected codes from ItemsOf, then calls GoToHomeCommand and asserts the current page is HomePage. That last step checks the fix directly. For the menu commands, it gets each ReactiveCommand by reflection from its nameof and waits until the current page's type name matches. Favorites, My Orders and My Account should land on SignInPage because the test user is a guest. About and Search go to their own pages. Every case ends by going back to MainPage so tests don't leak state into each other.

A second test covers search. It opens search, clears recent items first so earlier runs don't affect it, and searches "juice", which should return only "I02". Then it goes back and waits for RecentItems to be exactly "juice". Finally it clears again and checks that LoadRecentItemsCommand returns an empty list, treating null as empty.